The store UI code has confusing local names. In the IAP bundle card, the local holding the whole bundle item is called `bundleInfo`, yet it exposes fields named `_bundleInfo0`, `_bundleInfo1` and `_bundleInfo2`. So every access reads like "info of info", and a reader cannot easily tell the bundle from its entries. This belongs to a wider naming cleanup across the store and purchase code, where there are also typos and one-letter or misleading names. I want clearer names here and no change in behaviour.

The card controller has two places that cast `_storeItemData.ItemData` to `ItemIapBundle` and keep the result in a local called `bundleInfo`. The first is `SetupIAPBundleItem`, which uses it to set up the three icons, the title and the formatted discount text. The second is the tap handler, which uses it to check each of the three entries with `CheckItemMax`. That local is the bundle item itself. Its entries are the `_bundleInfo0..2` fields, so the shared name blurs the container and its contents. I am renaming the local to `bundle` in both methods. The fields stay as they are, because they belong to `ItemIapBundle` and renaming them would spread into the data class and whatever fills it. A local rename stays inside this file.

The same pass touches other store code for the same reason. It fixes the `exernalConfirmation` parameter in `BuyHelper` and the `playerMoneny` local in `EquipmentCarController`. It renames locals called `id` that hold an `ItemData`, and `fits` for an `ItemType`. In `EquipmentCarController` it renames `currentAmount` where the value is really a level. In `IAPBankController` it replaces `g`/`c` with `cardObject`/`card`, and `CreateWeaponItemList` becomes `CreateIapCardList`, since it builds IAP cards and not weapons. That method rename is private, but I still want to search for any other references before relying on it.

Nothing else in this card changes. The `|| full ? true : false` lines keep their current form and meaning, and the price text and discount timer setup stay untouched. Both renamed locals are method-scoped and do not clash with any field or parameter name. A check only needs to confirm that the project compiles and that a bundle card still shows the same icons, title, discount and price. Tapping a card should still give the same result when one of the items is already at its maximum and when none is.